The direction-tile tests only cover a direction played in the first level, which is the SetObjStatus case. Nothing checks that a direction can send the player back across levels. We need coverage for the return tile in the second level. Its direction runs ChangeLevel, and it should take the player back to the first level. When the load finishes, the player should be at the entrance for that route, the conversation should be closed, and no sequencer command should be left behind. Without this, a broken level-return direction would not be caught.

Today the test class has one direction scenario. It taps a tile, lets the direction play SetObjStatus, and asserts the game status, the player's ObjectStatus and the Fx_StatusChange child. The class summary describes only that case. The ChangeLevel sequencer command has no test at all, even though it is the riskier one: it spans a scene load and has to tear itself down after the level swap.

To reach the second level I replay the same host commands that field.txt uses. First the tile tutorial: tap Pos_Tile, wait, click continueButton, wait. Then tap Pos_Portal and wait long enough for the load. I clear run.Events before tapping Pos_TileReturn, so the DialogueStart check for "Direction/Tile_Return" can only match the new conversation and not the earlier tutorial one.

After continueButton, the loading takes an unknown number of frames. I step one frame at a time until a LevelStartReadyEvent with state End is published, with a frame cap so a hang fails instead of looping forever. On every frame of that loop I assert that a SequencerCommandChangeLevel still exists. That pins down that the command stays alive for the whole load and does not finish early. It needs the SequencerCommands namespace import. Then I step two more frames so cleanup can run.

The final assertions cover each part of the outcome. No SequencerCommandChangeLevel remains. DialogueManager.IsConversationActive is false. The LevelScene's levelName is "Level_East_TheEastCity". The player's IsoObject position equals that of Entrance_TheEastCity_YellowBrickRoad, which is the entrance this return presumably targets. One edge case is that FindObjectOfType<LevelScene> could pick up a stale scene if the old one lingers, so checking the name is also a check that the swap completed. I'll also update the class summary to mention the ChangeLevel return direction.